Stickbridge writes all of its settings to the registry under a RENNOVAN vendor key. This includes the COM port, altitude, corrections, radio receiver and transmitter choices, AWEKAS login, debug and WSWIN export options, the extra sensors and the soil sensor. The program, however, reports to AWEKAS, and the vendor key, the soil-sensor value name and the status flag should all say AWEKAS. The settings should live under HKEY_CURRENT_USER\Software\AWEKAS\Stickbridge, and the soil sensor should be stored as AWEKASBodenSensor. That way everything that reads or clears the settings, including automated start-up checks, agrees on one place.

Today saveRegistry encrypts the password typed in TextBoxAWpass with Crypto.Encrypt and then writes every setting to HKEY_CURRENT_USER\Software\RENNOVAN\Stickbridge, one call per value. The settings include the text boxes for COM, Hoehe, LdKorr and TempKorr, the FunkBB value, and the selected indexes of the receiver, mode and eight transmitter combos, stored as strings, so that no selection gives "-1". They also include the AWEKAS user, the encrypted password and the fastlink, the debug and WSWIN flags and paths, and the SelectedValue of the 18 ComboBoxWSWIN slots. Finally come the extra sensors, as "SensorSort;SensorName" under ZusatzSensor-0, -1 and so on, and the soil sensor ID under RENNOVANBodenSensor. The rain counters elsewhere in MainForm write to the same RENNOVAN key. CheckBoxWSWINactive_CheckedChanged only keeps the export box ticked when the path is longer than one character, the box is checked, and RENNOVANStatus is set. Otherwise it clears the box.

The need is consistency. The service these values belong to is AWEKAS, and three value names already say so (AWEKASuser, AWEKASpass, AWEKASfastlink). The test harness now being introduced works on Software\AWEKAS. It clears that subtree, seeds Hoehe there, and expects the started form to show it. As long as the program writes to RENNOVAN, the harness and the program talk past each other.

I am changing the vendor segment of every path string in saveRegistry and in the rain-counter code to AWEKAS. I am renaming RENNOVANBodenSensor to AWEKASBodenSensor and RENNOVANStatus to AWEKASStatus, and updating the comments to match. The comment on the WSWIN handler will say what the status flag means: probably that the AWEKAS account was not refused. The path literal repeats some thirty times, so pulling it into one shared value is tempting. Still, the rain code in the other part of MainForm uses the same literal form, and keeping this a straight rename makes it easy to confirm that nothing else in the writes changed. The value names, the formats (CStr of indexes and booleans, SelectedValue for the WSWIN slots, culture-formatted rain counters) and the order all stay as they are.

Renaming RENNOVANStatus means its declaration and every place that assigns or reads it must follow. Those are probably in the part of MainForm that talks to the AWEKAS service, and they still need a look. The code that loads settings at start-up has to read from the new key and the new soil-sensor name too. Otherwise the form would save to AWEKAS and keep reading from RENNOVAN. Whether values already stored under the old RENNOVAN key should be carried over for existing installations is a separate question that still needs a look.

On edge cases, saveRegistry wraps everything in a Try with a bare Catch, so a failed write would go unnoticed. The rename does not change that. The WSWIN handler clears its own box in the else branch and then runs again with nothing to change. Only the flag's name changes, and the condition itself stays the same.

A test should start the form with a cleared AWEKAS key and a seeded Hoehe of "312", and check that TextBoxStatHoehe shows it. That pins the read side. A second test should call saveRegistry and check that the values, including AWEKASBodenSensor and the ZusatzSensor entries, appear under Software\AWEKAS\Stickbridge. It should also check that an unselected transmitter combo is stored as "-1".